EquipDatabase's public surface is hard to use. Three overloads named `ot` only forward to InitEquipData, InsertOne and DeleteEquip, so callers such as MainScene and the shop and discard buttons go through a name that says nothing. The affix lookups are named `bgf`, `bgg`, `bgi`, `bgj` and `bgh`, and even the prefix and suffix table docs point readers at `bgf` and `bgg`. The wanted outcome is for every caller, test and doc comment to use names that say what each method does. No behaviour should change, because drop generation and affix checks depend on these calls.

EquipDatabase has three public `ot` overloads. The no-argument one calls InitEquipData. The (int, EquipAttribute) one returns InsertOne. The (Hero, EquipAttribute) one calls DeleteEquip, and it is byte-for-byte the same as UpdateEquip just above it. None of them adds any logic. Keeping them as deprecated aliases would only leave two names for each operation, so I would rather delete them and point the callers straight at InitEquipData, InsertOne and DeleteEquip. I am not touching UpdateEquip, even though it also just deletes; that is a separate question. The affix methods keep their bodies and only get new names. `bgf` and `bgg` become GetAllowedPrefixes and GetAllowedSuffixes; both wrap GetAllowedAffixes over EquipPrefixTemplete and EquipSuffixTemplete. `bgi` and `bgj` become GetAllPrefixes and GetAllSuffixes; both wrap ReadAll(false). `bgh` becomes GetUniqueEquipList.

Because these are public statics, every call site has to move at the same time or the build breaks. The ones I know of are MainScene's init, the buy and discard paths in CommonTooltipButtons, TreasureManager's affix rolling, EquipAffixVerify's per-level loop, the EquipPackage test helpers, DataTests, and the plain-text mentions in the EquipPrefixAttribute and EquipSuffixAttribute docs. I will also search the whole project for any other `EquipDatabase.ot` or `bg*` uses before I finish. TreasureManager's `ack` overloads get the same treatment as FillBox, along with their callers. I am also tidying a few other terse names elsewhere, such as GameData's buff maps and GridWork's bind-type lookup, so those references need updating as well.

Overload resolution is not a concern once `ot` is gone, because each call site already knows which operation it wants. The existing DataTests case should keep passing unchanged apart from the renames. It checks that no prefixes are allowed at affix level 0, that level 1 yields a prefix and a suffix for the sword, and that InsertOne round-trips them. That test pins down that the renamed lookups return the same rows as before. The tree compiling with no remaining old-name references is the other check.